When a member card is read, the member search form fills in the wrong value or searches the wrong field. In the first card path it shows the card's internal ID under "search by card number". In the second path it labels the card's serial ID as a card number. Both paths should search by the field that matches the value read, so card lookups find the member.

In the first branch, the else case sets cbKeyWord to "MemberCardNo" but puts XFCardFactory.Instance.CardID into txtKeyWord. CardID looks like the chip's serial identifier, not the printed card number. So a number-based search gets a serial value and probably matches nothing. Since that branch searches by card number, the fix there is to feed it XFCardFactory.Instance.CardNO. In the second branch the code checks that CardID is non-empty, beeps, and then also searches "MemberCardNo" with CardID. Only the serial is guaranteed there, so I keep the CardID value and switch the keyword to "MemberCardSN", search by card serial.

I could instead always use CardID and only change labels. But the first branch's context suggests a card number is available, and card number is the more natural key. I still need to check two things: that "MemberCardSN" exists as a value bound to cbKeyWord, and that the query handles it. A test should confirm that each branch pairs the keyword with the matching value, and that lookups succeed for a card with both values set.